The sound-output tests run at 1200 cells per minute, a tempo the Klangtakt slider can't produce; its right end (999) gives 1197. Saved settings can also load that unreachable value. The tests should use the fastest tempo a user can actually choose.

The test constructor sets G.ClKlangtakt to 1200 and derives RAHMEN, the frames of one note, from the same figure. The slider's range is 0 to 999, and position 999 probably maps through Takt_Variable to 1197, so 1200 is a tempo the UI never produces. I want the test to use the slider's end value and keep RAHMEN tied to it. In integer arithmetic, 60000 / 1197 still truncates to 50 ms, so RAHMEN stays 1102 frames and the existing frame checks should hold. That is worth keeping in mind, but the constant should still name the real tempo.

The settings loader now caps Takt at TAKTVAR_TABELLE[10] - 1 and Tiefe at 10, so the loaded and slider-set values should agree. The dialog also shows cells per second from ClKlangtakt when it opens and when the slider moves. The test should pin the fastest reachable tempo and its note length.